The calendar screen tells its views apart by comparing CurrentView with bare 1 and 2. Readers have to rely on comments to know which number is the month view and which is the week view. The view checks should name the view they mean so the code reads on its own and mix-ups are harder to make.

In this file the block-marker code decides whether a stay runs past the visible range. It compares CurrentView with 1 and checks the block against mc and mb. It compares with 2 and checks against mh[6] and mh[0]. Any other value leaves both continuesAfter and startsBefore false. The comments here only say which dates view 1 and view 2 compare with, not that 1 is the month view and 2 is the week view. The same magic numbers are used in the navigation, resize, scrollbar, hit-testing and painting code.

I will compare against named enum members, CalendarViews.Month and CalendarViews.Week, everywhere CurrentView is set or read. Renaming only this file would leave int comparisons elsewhere, and a mismatched type would not compile anyway. The branch structure stays the same, including the "any other view shows no markers" fallthrough, so behaviour should not change. The enum's underlying values probably need to stay 1 and 2 in case anything persists or casts them, and I still need to check that. A test should check that markers appear at the month and week edges exactly as before.